The login-user detail business class still points at the old data access class and the old login model type. Meanwhile the data layer now works with a renamed user account model. The business class needs to line up with that data layer so the project builds. Callers should be able to add, update, fetch and delete user details through it as they do today.

Right now LoginUserDetail holds a DAL.LoginUserDetailDataAccess instance. Its Add, Update and GetModel work in terms of Model.LoginModel. The data access side for the dl table now sits in the DataAccess namespace as LoginUserDao, and its Add, Update and GetModel take or return Model.UserAccount. So this wrapper no longer matches what it forwards to. The sibling business classes (LoginRecord, Tip, Notice, FieldSetting) are being repointed the same way. I want this one to follow suit, not keep a bridge or conversion between two model types. The class only forwards calls, so a conversion layer would add nothing but mapping bugs.

The fix is to swap the field type and the model type in the three signatures. Delete and the method bodies stay as they are. Pages that build a LoginModel and pass it here probably need updating to construct UserAccount with its new property names, such as Password and UserType. That still needs a look. A test should add a user through this class, read it back with GetModel, and check the fields survive.